The public field on the report progress form that chooses between Word and PDF export is named intSa. The name says nothing about its purpose, so readers have to dig through the form to learn what it controls. Give it a descriptive name without changing behaviour.

Right now intSa is a public int on the form. Form1_Load sets it to 0 when formmain.radioButton1 is checked and to 1 otherwise. The tick handler then calls SpireWord when it is 0 and Pdf for any other value. The XML doc comment already spells out this meaning, and so does the Chinese inline comment, which says it picks Word or PDF output. The cryptic name is the only thing hiding it. I'll rename it to outputFormat and keep the int type and the 0/1 values. Turning it into a bool or an enum would be clearer still, but that changes the field's type and the "any other value runs Pdf" contract. That is more than a rename should carry.

Every use here has to follow: the declaration, both assignments in Form1_Load, the check in the tick handler, and the comment there that names the field as fixed in Form1_Load. The field is public, so I still need to search the project for outside references to intSa. I believe there are none, but I haven't confirmed it. There is no logic change, so a passing build plus one Word export and one PDF export is enough to check it.